The page navigation controls crash or misbehave on Mono and other setups where visual styles are unsupported, because the ExplorerBar element check runs even when visual styles are unavailable. These controls should fall back to their plain colours there instead of failing, so the tool runs cross-platform.

Today the header and link colour setup reads VisualStyleRenderer.IsSupported into result1, then calls VisualStyleRenderer.IsElementDefined for the ExplorerBar header background into result2, and only afterwards tests result1 && result2. The IsElementDefined call always runs, even when visual styles are not supported. On that path it probably throws, as it seems to do under Mono, so the fallback colours (white text, the 0x45/0x75/0xDF link colour) are never reached. The fix is to compute result2 only when result1 is true, and the && short-circuit does exactly that. I'm keeping both local variables and the existing if, so the styled branch behaves the same when styles are available.

The same pattern appears in both colour blocks here and in the header label setup in another file, so every copy changes together. A grep for any remaining IsElementDefined calls without this guard is still needed. A test should check that the controls build their colours without throwing when IsSupported is false, and that the styled colours still apply when the element is defined.